The decoder's names are misleading. The private routine that reads one variable-length integer is named as if it returned a message type, yet every integer is read through it: message lengths, field values and string lengths. The public enum of protocol constructs has a generic inner-class-style name that says nothing about what it lists. Anyone reading or extending the decoder is misled. I want both to carry names that describe what they are, with identical decoding behaviour. Where needless temporaries obscure the string and integer paths, I also want those paths to read more directly.

Today the decoder has a private method called MessageType. It reads one integer from mBytes at mPosition and advances the position. Its doc comment says the leading bits select the form: 10 means a two-byte value, 11 means a byte count follows, and anything else means a one-byte value. It throws when mPosition has reached mPositionEnd. Every integer in the decoder goes through this method. The constructor calls it for the message length and again for the value it compares against '1'. INT fields use it for their value, getLengthOfLengthDelimitedField uses it for lengths, and the counted-bytes path uses it for its byte count. Only one of those calls has anything to do with a message type, so the name misleads every reader.

The enum named InnerEnum has the same kind of problem. It lists protocol constructs such as MESSAGE_LENGTH, MESSAGE_ID, FIELD_LENGTH_DELIMITED and FIELD_STRING_TYPE, and they appear in error messages. The name says nothing about that. I'll rename the method to decodeInteger and the enum to ProtocolConstruct. I'm renaming rather than adding wrappers or aliases. The method is private, so no outside code can depend on its name. Keeping two names for one enum would only spread the confusion.

The enum rename is the part that reaches beyond this file. The enum is public, and getLengthOfLengthDelimitedField is protected internal and takes it as a parameter. Its signature changes, and anything else in the assembly or in subclasses that names InnerEnum has to be updated too. I still need to search the project for those uses. The member order stays exactly as it is, because the doc comment on the enum says order sets each member's underlying value, 0 to 10. Only the type name changes, so any stored or compared numeric values keep their meaning. The error text in decodeFieldString builds on ProtocolConstruct.FIELD_STRING_TYPE, so the message still prints the member name and reads the same.

While I'm in these paths, I'll remove a few temporaries that add nothing. In decodeFieldString, the per-byte char local and the returnString local go away. The cast to char and the new string over outputString up to outputStringCharPosition stay, so the output is identical. mPosition still advances by length only after the copy loop. In the counted-bytes path, the separate stop32BitResult declaration and assignment collapse into a single cast of the decoded value to int. In the one-byte signed branch, the (long) cast on the 0x40 mask is dropped. The bit test gives the same answer with or without it, and the sign extension into 0x80 followed by the sbyte cast is untouched.

The points to watch are ordering and side effects. Each decodeInteger call advances mPosition, so the number and order of calls must match today's exactly. That holds for the length read in the constructor, the comparison against '1', and the per-field value reads. Folding the temporary in the counted-bytes path keeps one call where there was one.

A test should pin the observable behaviour. Cover a one-byte value such as 0x05 producing "5" in the "|id=value" message string. Cover a negative one-byte value, which depends on bit six being set. Add a two-byte value and a counted-bytes value. Check that decodeFieldString returns the expected string and leaves mPosition just past it. Check the out-of-bounds exception text that names the string construct. Finally, check that reading at mPositionEnd throws and that a zero length is rejected when pZeroIsAllowed is false.